The streaming self-test no longer builds. It calls the video encoder and builds FLV audio tags through parameter and member names that the encoder and FLV tag types do not offer, so the whole project fails to compile. I want the self-test to build and behave as it did: it should encode synthetic video and AAC audio and publish both to an RTMP ingest. It should also run on a machine without a hardware encoder, because the point of the self-test is to check the streaming path, not the GPU.

The self-test starts its encoder with `VideoEncoder.StartAsync(..., lowLatency: true)`. It builds audio tags with `FlvTag.Audio` and the named arguments `Keyframe:` and `SequenceHeader:`. None of these match the current API. The encoder's option is `allowSoftware`, and the FLV tag's flags are `IsKeyframe` and `IsSequenceHeader`. `VideoPackager` creates its tags with the raw tag type 9 for video, not a named constant. So the self-test is the part out of step, and I'll bring it in line rather than add shims to the shared types.

For the tag type I'll pass 8, the FLV audio type, as a literal. Adding an `Audio` constant back to `FlvTag` just for this file would leave the packager's 9 and the self-test's 8 using different conventions. I'll keep the named flag arguments anyway, because `false, true` alone says little. The AAC sequence header still has to go first with `IsSequenceHeader: true`, so the receiver can decode the frames that follow. Frame timestamps still come from the AAC frame count, not the stopwatch. Passing `allowSoftware: true` probably lets the encoder fall back to software when no hardware encoder is present. That suits a diagnostic better than failing outright.

Other files need attention too. `VideoPackager` should compare against `VideoCodec.H264`, and `RtmpRejectedException` needs a constructor that takes the code. The self-test itself is an interactive command, so a clean build is its main check. The RTMP tests cover the wire format: a publish to an ffmpeg listener should come back with H.264 video and 48 kHz stereo AAC intact.